Taking the Mascot perk at a tower does nothing visible. The mascot only shows up beside the army after some later purchase, and it is probably missing after the game is launched again. The mascot should march beside the army as soon as the perk is picked, and again after a new launch. Separately, the Fire Arrows and Triple Damage research pages should show real descriptions, and the tests should check that text before buying, so a player knows what they are paying for.

In `Perk`, picking a perk saves the unlock, clears the proposed perks, calls `PositionMascot`, and only after that calls `CalculateBonuses`. `PositionMascot` reads the bonuses, so it sees stale values and does not place the mascot. At startup, `GameManager` runs `CalculateBonuses` after `RefreshGame` and the UI updates, which is probably the same kind of ordering problem on relaunch. The fix is to recalculate first and then place the mascot in `Perk`, and to move `CalculateBonuses` ahead of `RefreshGame` at startup. Adding another recalculation inside `PositionMascot` would also work, but it would hide the ordering instead of fixing it.

The existing research test only covers the Mascot by saving `PerkMascotUnlockedGood` by hand and checking for it after the Fire Arrows purchase. That confirms the workaround, not the real path. I'll drop the Mascot from that block and keep Midas Touch there. While I'm on the barracks page, I'll assert the Fire Arrows text, "Set the archers' arrows alight. Fire arrows do +25% damage.", which needs a description branch in `Research`. The lab test in `FightingTests` gets the same kind of check for Triple Damage.

The new scenario should go through the real tower flow. It starts from `FightingTests.Strong()`, saves the last tower at -50, proposes Mascot and Midas Touch, kills the group at 48 and waits. Then it taps `perkButton1` and expects `GoodMascot` right away, and again after `play.Restart()`. `Strong` and `KillGroupAt` are currently private to `FightingTests`, so they need to become internal.